Two grid and drop-down behaviours have no test coverage today. The first is the list-view mode of the extended data grid, which spreads a flat list of items across a fixed number of columns. The second is the multi-select drop-down, which writes the checked items back to its select control. Regressions in either would go unnoticed. I want tests that pin down how items are laid out into rows, and what text, value and tag the select control receives after a multi-selection is confirmed.

The tests should cover behaviour that already exists. Nothing in the production code needs to change. For list-view mode, I'll build a DataGridViewEx with ViewMode set to GridViewMode.ListView, three text columns named C0 to C2, and AllowUserToAddRows turned off so the new-row placeholder doesn't inflate the row count. I'll feed it seven items through SetListViewSource with a column count of 3. The edge case that matters is the partial last row. Seven items in rows of three should give three rows, and the last row's bound GridListViewItemData should hold the seventh item in C0 and null in C1. That shows items fill left to right, row by row, and that missing cells stay empty rather than wrapping or repeating an item.

For the multi-select drop-down, I'll host a WinSelect in multi mode and open FrmDropDownListMutil against it with DisplayMember "Name" and ValueMember "Price". I'll reuse the existing Sample() lines. Reaching the CheckedListBox means walking one level of nested controls. That assumes the form's layout keeps it one container deep, which I should check. After checking indexes 1 and 2 and sending Enter through ProcessKey, the test should assert three things. The text should read "fish,tea", the value should read "32,8", and the Tag should be a List<object> holding exactly those two items in check order. The expected strings depend on what Sample() holds, so I need to confirm them there. I'll close the list at the end so the form doesn't leak into later tests.